Text results written to the XML result file cannot be read back as text. Their type code collides with the code the reader uses for 16-bit integers, so a plain-text value gets treated as Base64 Int16 data and is lost. Text results should load back as the same string.

The writer for text results creates an "R" node and sets the "T" attribute to "s". It stores "V" as plain text, not Base64. On the reading side, cSingleResult treats "s" as Int16 and decodes "V" as Base64 of raw bytes. A text value therefore fails to decode, comes back as a meaningless number, or gets Value left as Nothing.

I could make the writer Base64-encode text, but "s" would still mean Int16, so the type stays ambiguous. A distinct code is cleaner, and upper-case "S" for String is still free. The writer's type code and summary change to "S". The reader has to accept "S" and return the "V" text as a String without Base64 decoding. Its Value and type documentation should list String. Files already written with text under "s" stay ambiguous and need a separate look.

A test should write a text result, load it back, and check that Value is a String equal to the input. A second check should confirm that a Base64 "s" result still decodes as Int16.